The generated SDK class for BFUIGetSoldierSlotEntityData, along with its sibling CasablancaShared entity classes, clutters every EbxClassMeta and EbxFieldMeta attribute with explicit (ushort) casts on the type codes and class sizes. This is noisy and inconsistent with how we want these type definitions to read. Please clean up these attribute arguments so they use plain literals. The recorded type codes, offsets, sizes, field indices and GUIDs must stay exactly as they are.

Today BFUIGetSoldierSlotEntityData writes its class metadata as EbxClassMeta((ushort)0x32, 8, (ushort)24, "CasablancaShared"). Its three fields carry EbxFieldMeta with (ushort)24714 for Realm at offset 12, and (ushort)50 for the Faction and Soldier pointers at 16 and 20. The sibling entity classes use the same pattern, and the BFUIFactionObjectList array field even casts its trailing element type code. The casts add nothing to the meaning, so I plan to drop them and keep the values untouched: 0x32, 8, 24, and 24714/50 with the same offsets, types and FieldIndex values.

The main risk is compilation. Removing the casts turns these arguments into int literals, so the attribute constructors must accept them. I probably have to check the EbxClassMeta and EbxFieldMeta constructor signatures, which may live in another file, and either confirm they already take int or widen them. If they are widened, the code that reads these attributes still needs a look, since it may store or compare the values as ushort. I also want to avoid ambiguous overloads between int and ushort forms. The same edit has to go into every generated class that uses these casts, not just this one. A test should reflect over these types and assert that the attribute values, offsets and sizes come out as before, for example a class size of 24 and a Faction offset of 16 here.